In the Kieg window, choosing the "Számológép" entry should bring the calculator into view in front of the other panel. The form's tests should guard that this entry actually surfaces the calculator, which is what this form is responsible for, rather than the calculator's own arithmetic.

The current test opens a new Kieg form, clicks the "Számológép" row, and then exercises the calculator itself. It finds a child control named "Kijelző", presses buttons on NetCalculator1 through Gomb, and checks "42", "3.5" and an empty display after "C". That tests the calculator control's internals: its button lookup and display naming. It never checks what the menu click does to the form, so the entry could fail to show the calculator and the test would still pass.

I want the test to pin down the form's own behaviour. After Nyom(Sor(k, "Számológép")), NetPanel1, which probably hosts the calculator, must sit in front of NetPanel2. In WinForms z-order a lower child index means further front, so I assert that k.Controls.GetChildIndex(NetPanel1) is less than the index of NetPanel2. The click handler that brings NetPanel1 forward still needs a look, and may need to change, so that this holds. I rename the test to say what it now covers.